In the trip edit form, picking a carrier through 选择承运人 does not behave the way it does in the newer trip edit screen. The handler checks the picker's driver type against four names that do not match the carrier types the picker offers now: 自营车队, 轿行天下外协车队, 其他外协车辆 and 外协车队. The form probably does not build, or it sends a pick down the wrong path. Each carrier type should update the trip the same way frmTransEditNew does, so driver, truck, group and app links are written consistently. A change to a self-operated driver should still trigger the check-in handover.

The 选择承运人 handler opens the picker. On OK it branches on `form.selDriverType` and builds an `update ifm_job_trans` statement for each carrier kind. The first branch reads the group's app drivers with `getGroupDriver` and keeps the current driver's app user in `appUserId`. It then writes driver, truck, model, group and `APP_USER_ID`, and clears `APP_WAIXIE_ID`. The second branch handles an outside carrier's platform. It keeps the old driver name when the subcontractor is unchanged or was empty and no name was typed. It writes `APP_WAIXIE_ID` and nulls `TRUCK_SEQ`, `TRUCK_MODEL` and `APP_USER_ID`. The third branch copies driver, truck, sequence and model along with the app user, and clears the subcontractor. The fourth branch clears both app ids and sets the truck. After `UIProxy.ExeSql`, a row that is not newly added calls `BizHelper.InOutBaodao` if the driver type is the first kind and `APP_USER_ID` differs from the saved `appUserId`.

The problem is the names. The handler compares against `选择集团内船员`, `选择辅助输入或者外协`, `选择ERP管理单元` and `选择企业`. frmTransEditNew now compares the same property against `自营车队`, `轿行天下外协车队`, `其他外协车辆` and `外协车队`. I still need to check the enum in QUANEREL.Common to see whether the old names exist at all. Either way, this form has to speak the same vocabulary as the picker.

I match each branch to a name by what the branch does, not by its position. The self-operated branch uses group drivers and the app user, so it maps to `自营车队`. That is the same place frmTransEditNew puts `自营车队`. The platform-subcontractor branch maps to `轿行天下外协车队`. The branch that copies truck details and the app user but no subcontractor maps to `其他外协车辆`. The branch that clears both ids maps to `外协车队`. This follows the pairing in frmTransEditNew, whose branch bodies line up with these one for one.

I could instead compare against integer values or make the picker return strings. That would hide the meaning, and this form would drift from frmTransEditNew again. Using the same enum members in both forms keeps them reviewable side by side. The branch bodies and the SQL stay exactly as they are. Only the discriminating names change.

The easy place to slip is the `InOutBaodao` condition after the update. It has to use the same member as the first branch. If it named a different kind, `appUserId` would still be "" there, and the handover would fire wrongly or never fire at all. A newly added row skips the SQL and the handover, and that stays as it is. Other code that also uses the old names, such as reports or other pickers, still needs a look. frmTransEdit itself also gains `getGroupDriver` and related helpers elsewhere, and the first branch relies on them.

A test should open the picker with each of the four types on a saved trip and check the SQL that comes out. The self-operated and 其他外协车辆 types should clear `APP_WAIXIE_ID`. 轿行天下外协车队 should null `TRUCK_SEQ`, `TRUCK_MODEL` and `APP_USER_ID`, and keep the old driver when the subcontractor is unchanged or was empty and no name was typed. For a self-operated pick, `InOutBaodao` should be called only when the new app user differs from the previous one, and never for the other types.